Fetching the exchange parameters or uploading the PMS can go wrong without the code noticing. An HTTP error status with no error in the body, or an empty parameters body, is taken as success. Such replies should go through the failure handling instead.

Both calls only check `response.ResponseStatus != ResponseStatus.Completed`. RestSharp reports Completed whenever a reply arrives, whatever its HTTP status. So a 4xx or 5xx reply whose body has no `error` slips past the check. For the parameters request, a null `response.Data` also passes through even on success, and the code after the check would then work on missing parameters. I want these cases to fall into the existing failure block. That block already branches on `response.Data == null`, so it should cope with a missing body.

I extend each condition rather than add separate checks. A status of 300 or more counts as a failure only when there is no `error` in the deserialized body. When the server does supply an `error`, I leave it to whatever handles `error` after the check, which probably still needs a look. The fetch also fails on a null `Data` at any status, because parameters are required. The PUT tolerates a null `Data` on a success status, since its result body may be empty. Tests should cover a 500 with an empty body, a 400 with an error body, a 200 with no parameters, and a 204 on the PUT.